Putting an XML comment inside the authentication config's ignore or providers lists breaks loading of the section, because the comment gets treated as an entry. Comments there should be skipped so people can annotate their config. Also, relative ignore patterns should not end up with a doubled slash when the application sits at the site root.

The authentication section handler walks section.ChildNodes for both the ignore list and the providers list and treats every child as an entry. A comment is a child node too. In the ignore loop it goes through GetAttributeValue(node, "value"). In the providers loop it goes through GetAttributeValue(node, "name", true) and the other required attributes, which probably throws on a node with no attributes. The simplest fix is to skip any node whose NodeType is not Element in both loops. That also passes over whitespace or text nodes without special-casing comments. While I'm in the ignore loop, prefixing ApplicationPath gives "//pattern" when the path is "/". Trimming the trailing slash first fixes that.

A test should load a section with a comment inside each list. It should assert that the ignore list is exactly the one "/badconfig.aspx" pattern and that exactly one provider is created. Using a leading-slash pattern keeps the test independent of HttpContext.